The Block script has redundant local variables that only copy a parameter or start with a throwaway value before being reassigned. I want them cleaned up so the code reads more directly, with no change in behaviour. Nearby scripts have similar leftover unused locals worth tidying too.

In DotDamageCoroutine, the `time` and `damage` parameters are copied into DotTotalTime and DotDamage, and those copies are only read. They are never changed. So I can use `time` in the loop's exit check and subtract `damage` from blockCount directly. The check stays `totalTime >= time`, and HurtEffect and the blockCount <= 0 check keep their order. Further down, `t` is declared as 0 and then set right away to 1 minus blockCount over blockCountMax. I will declare and compute it in one step. The float cast stays, so integer division can't creep in. The comment about 100 max and 25 left giving 0.75 still fits.

I am not adding an abstraction or renaming parameters, because the aim is only to remove noise. The sibling cleanups follow the same idea: an unused WaitForSecondsRealtime in CharacterWink, an unused GetComponent result in BrickBarCollision, and unused world positions in BrickBarSmallMove. None of this changes behaviour, so a test only needs to check that DOT damage still applies once per interval until the total time is reached, and that the hurt color lerp matches the old values.